Item engineering and scrapping fail without saying why. A rarity upgrade the bank can't afford does nothing, and scrapping an item away from a starport does nothing too. Engineering an equipped weapon also needs to work, the item staying equipped at its new rank. Players should get a popup that names the reason, such as not enough BlackDollars for the cost or no starport here, instead of a tap that is silently ignored.

In the client, DoItemSell today sends the sell request only if the starport is non-null, matches the local starport, and the item is in the inventory or the bank. If any of that fails it returns without a word, so scrapping away from a starport looks like a dead button. The engineering path documents that it sends only when the item can be engineered that way and the bank holds the BlackDollar cost. It is probably silent in the same way when the cost can't be met.

I'm splitting the null-starport case out first so it raises ShowAlert("There is no starport here.") and keeps the existing starport-and-item condition for the send. For engineering I'll alert "Not enough BlackDollars: engineering costs N." whenever the bank is short, and update the doc comment to match. I'd rather use alerts at the point of refusal than add UI-side pre-checks, because the client library already owns these conditions. Other conditions, like a starport that isn't the local one or an item not held, I leave as they are for now.

The tests should pin this down end to end. One moves the pilot one sector off Earth, selects inventory slot 5, and tries a rarity upgrade. It expects the popup text with cost 45, closes it, then scraps the same item and expects the starport message. A second engineers the equipped weapon from the ship view through ShowRankUpResults and ExecuteEngineering. It asserts the equipped weapon becomes "Common Laser III" and the bank ends at 21 BlackDollars, so the engineered item stays in its slot.